Some code in the LevelMag level-completion logic is confusing. In SetStarValues, a local holding the level's total score is named as if it were an index, so readers misread the star formula. The completion path casts a result it does not need to, and it reads back a level status into a local that nothing uses. Tidy these spots so the code says what it means. Gameplay, star counts and saved progress must stay exactly the same.

In SetStarValues, the value from LevelScoreData._instance.GetlevelTotalScore(CommonClass._LevelSelectedButton) goes into a local called indexOfScore. The nearby comment and the star formula both treat it as the level's total score. miStar is levelScore divided by the integer part of that total times 1.25, and it falls back to 3 when the total is not positive. The name suggests a position, so I'll rename it levelTotalScore. I'm only renaming. The condition stays greater than zero, the 1.25f factor and the integer cast stay, and so does the later clamp that applies when miStar is above 3. Star results should therefore be identical.

Two smaller spots are dead or redundant. The level-complete code instantiates _LevelCompleteChopPref with an explicit (GameObject) cast. That cast is probably redundant if the prefab field is typed as GameObject, because the generic Instantiate already returns that type. I need to check the field's declared type before dropping the cast; if it were typed as Object, the cast would still be needed. After PlayerPrefs.SetInt marks "levelStatus" for the next button, a local levelStatus reads the value straight back and is never used, so I'll delete that read. The write itself stays. No other file needs to change. A regression check should confirm that the star count for a given levelScore and total is unchanged, including the zero-total case that yields 3, and that the next level's status still saves as 1.